The applicant edit form only carries basic demographic and high school data, so staff cannot view or save an applicant's financial aid and housing details through it. These include academic calendar, interests, loan expectations, campus type, aid opt-out, hours, living situation, meal plan, transportation, eligibility, and the NewLeaf identifiers. All of these should round-trip through the edit model so the record can be fully maintained in one place.

Today ApplicantEditModel ends with HighSchoolName and HighSchoolGradYear. It has nowhere to hold the aid- and budget-related fields, so any edit page bound to it probably drops them. I am adding flat properties to the model. Lookup selections that may be unset (AcademicCalendarId, CampusTypeId, LivingSituationId, MealPlanId, TransportationTypeId, StudentEligibility, StudentLivesWith) are nullable ints. The yes/no/unknown style flags (AreLoansExpected, FirstTimeBorrower, IncarceratedIndicator, IsPLUSDenied, IsPLUSExpected, UseStandardBudgetForHours) and PackageMaxLoans stay non-nullable ints, so they default to zero. FinancialAidOptOut is a plain bool. Hours and weeks are nullable decimals, the NewLeaf references are nullable Guids, and ApplicantInterests is a nullable list of ids.

I keep it flat rather than nesting a sub-model, to match how HighSchoolEditModel is also gaining a nullable HighSchoolInstitutions list. Leaving these lists null, unlike InstitutionIds which defaults to empty, means callers must distinguish "not sent" from "cleared". The mapping to and from the entity, and the edit views, still need a look and will need updating. A test should confirm a full round-trip: nulls are preserved and zero defaults are not mistaken for user input.